The machine info popup on the service machines page, with its Fills, History and Alerts tabs, is still wired to the old page-model layer. The page now takes its binding context from the new service machines view model, so the popup's tab selection, its lists and its headers must all work from that view model. Today the tab state can fall out of step with what the bindings show. History rows also need to line up under the date/type/sales header. Each tab should be identifiable, so that taps and UI tests can tell which tab is which.

The asset info view builds its three tabs in code. Each tab is a padded frame with a label, and its colour is bound to a property on the BindingContext. A selection handler sets the tab labels' font, making the chosen one bold. That handler probably reads and writes tab-selection flags named AssetInfoFillsSelected, AssetInfoHistorySelected and AssetInfoAlertsSelected. The file still imports the old ServicePageModels namespace. The page's constructor now assigns App.Locator.ServiceMachinesViewModel as BindingContext before adding this view, so the view inherits that context. The new view model already owns those three flags, with Fills selected by default. If the control kept its own copy of the selection, the lists and headers bound to the view model would not follow a tab tap.

I keep the existing flag names in the control but turn them into private properties. Each one reads and writes the matching property on a strongly typed ViewModel accessor. That way the handler code stays as it is, and the view model stays the single source of truth for which tab is showing. I use a hard cast rather than "as". If the view is ever placed under a different binding context, I would rather it fail at once than go quiet and show the wrong list. The trade-off is that these accessors must not be touched before BindingContext is set. Whether any code path in the constructor or the layout code reaches them early still needs a look. I switch the using to Cytatra.VendSysMobileX.ViewModels.

I also give each tab frame a ClassId taken from the lowercased label text, which gives "fills", "history" and "alerts". A tap handler or a UI test can then identify a tab without depending on its position. This assumes the label text is set before the frame is built, since the frame initializer now reads it at that point.

The three lists need item templates. I add small loader classes that hold a root reference, the same form the page uses for its account-location template. Fills reuses the asset row template. Alerts creates content from CreateAssetInfoTemplate. History gets its own row: a grid with 3:4:3 star columns matching the history header, with labels bound to Date (short-date format), Type and Sales, sized through SetIdiomFontSize. The history loader does not use its root, but I keep the field for consistency.

A test should check four things:
- Tapping each tab flips exactly one of the three view-model flags.
- Fills starts out selected.
- The tab ClassIds are the lowercase tab names.
- A history row renders three columns with the date in short format.